In the god panel for level progress, the level-up button works on the wrong view. Once the panel is instantiated, tapping it still levels up the prefab's view instead of the panel on screen, so the visible progress never moves. The button should advance the shown panel by exactly one level, just as the reset button already acts on that panel.

Right now the LevelUpButton listener is a lambda that captures `view` and calls `view.LevelUp(1)`. The reset button is wired differently: it is the method group `view.ResetProgress`, so the delegate's target is the view component itself. When the panel is cloned, the cloning probably rebinds listener targets that point at components of the source. That works for the reset delegate. The lambda's target, though, is a compiler closure object, not a component, so it keeps pointing at the prefab's view. That is the comment's point: a closure would call the prefab's.

LevelUp takes an argument, so I can't pass it as a plain method group. Instead I'll add a small non-public static helper that takes the LevelProgressGodPanelView and calls LevelUp(1). I'll build a UnityAction with Delegate.CreateDelegate, closed over `view` as its first argument, so the delegate's target is the component and can be rebound like the reset one. The reflection lookup needs BindingFlags.NonPublic | Static, or GetMethod returns null. A test should instantiate the panel, tap its LevelUpButton, and check that the clone's view moves up exactly one level while the prefab's view stays the same.